In the block-placing script, some local variable names describe nothing or mislead. The offset from a cube's centre to the ray hit point is called `delam`, which says nothing. The array of objects tagged "cross" is called `start`, even though it holds every tile and not only the starting one. Rename them so the code reads by what the values are, with no change to behaviour, to go with similar cleanups in related scripts.

When the ray hits a "Cube", the handler subtracts the cube's position from the hit point, takes Atan2 of the z and x parts to get a compass angle in degrees, adds the cube's local yaw, and wraps the result back into roughly -180..180. That vector is named `delam`, a word that means nothing to a reader. I'll call it `hitOffset`, because it is exactly that: the hit point's offset from the block's position. Further down, `FindGameObjectsWithTag("cross")` fills an array named `start`. The loop over width and length writes a `chunkPos.cord` into index 0 when `j == left && top == i`, and writes into `k` for every other tile. Only slot 0 is the start, so `start[k]` reads wrongly. I'll name the array `tiles`.

These are purely local renames. Neither name is a field, and neither is sent through `SendMessage` or looked up by string, so nothing outside the method depends on them. I have to update every use inside each method: the Atan2 arguments for the offset, and both indexed writes for the array. Otherwise the code won't compile. I'm not touching any logic, including the angle wrap, the `k` counter starting at 1, or the `chunk` flags. Related scripts get the same kind of treatment: `angle` becomes `scale` in `getScale`, and `test` becomes `blockMesh` in `pan_handler`.

No new test is needed. A successful compile plus a quick play check is enough: placing a block on a cube face and loading a saved cross should behave exactly as before.